The player test suites each carry their own copies of the same plumbing. Each one makes a temp PlayerPrefs file and seeds it, runs the player, reads the file back, deletes it, and splits the output into frames. Each one also repeats the same menu scripts for the tutorial pages and Continue. The Survival tests do all of this by hand, and they delete their prefs files manually, so a failing assertion leaves temp files behind. I want these shared steps to live in one place so every test uses them the same way. The tests should get shorter, and they should stop leaking files.

Today SurvivalJobTests has a Prefs(seed) helper that calls PlayerRun.NewPrefs() for a path and writes the seed into it. Its Key(file, key) helper rereads that file with a regex to pull out an int or float key. Each test then calls File.Delete(prefs), either right after the run or between the assertions. In WavesComeFromTheTemplatesByTheirRules the delete runs after the Key asserts, so any failed assert leaks the temp file. The Start script spells out "frames 6 / tap 240 400" twice for the tutorial pages, and the output is split on "\nscene " inline. ArcadeProgressJobTests has its own Frames, Save and Run wrappers, and ArcadePlayJobTests its own Frames and Pref, that do much the same work.

The cause is that PlayerRun only gives out a bare path and a Run that takes a path. Every caller that wants seeded prefs or wants to look at the result afterwards has to manage the file itself. The fix belongs in PlayerRun. NewPrefs(seed) should write the seed. Run should take a seed and delete the file it made when no prefs path was passed. After each run it should record the file contents in a static Saved. Frames and a Pref(text, key) lookup should live there too, along with shared script pieces: Page, NewGame, Continue, and Save(level_ix, camera_z, more) for an Arcade checkpoint.

I also considered keeping Key reading from a path. But most Survival tests only need the prefs as the last run left them, and Saved covers that. It also drops the file handling in tests that run once. Key(key) becomes a thin wrapper over PlayerRun.Pref(PlayerRun.Saved, key). It asserts that the value is non-empty, so a missing key still fails with "not kept", and then it parses with the invariant culture and truncates to int as before.

The edge case is the multi-run test, CheckpointsKeepTheWavesContinueLoadsThemAndTheLevelEndBringsVictory. It has to keep one prefs file across three runs, so it still creates the file with NewPrefs(seed), passes it in, and deletes it at the end. Key("...") there reads Saved, and Saved reflects the most recent run on that same file, so reading after each run gives the same answers as rereading the file. SurvivalResultsAndCheckpointsAreKeptApartFromArcades runs once with its desktop args, so it can pass the seed and let Run clean up. Saved also needs to handle the file being gone, so Run should read it only if it exists. The Pref regex probably has to match "[if]" keys the way the old Key did, so that the camera_pos_z floats still resolve. Continue stays local here because its Survival slot click differs from the shared Arcade Continue.

The Arcade test files have to move to the same helpers, replacing their private Frames, Save, Run and Pref. ArcadeProgressJobTests' Save(camera_z, more) becomes PlayerRun.Save(6, camera_z, more). ArcadePlayJobTests' Play string becomes PlayerRun.NewGame, which matches its old text. The remaining test files probably need the same treatment.

The tests themselves are the check. They should keep asserting the same frame indices and key values, so each one passes exactly as before. No playerprefs-* files should be left in the temp directory afterwards. And a key missing from Saved must still fail loudly in Key rather than parse an empty string.